The native-ad display code has redundant casts. The star rating is cast to float even though the plugin call already returns a float, and the loaded Texture2D is cast to Texture before it is assigned to the RawImage textures. These casts add noise without changing anything, so they should be removed while behaviour stays exactly the same.

In the native-ad setup, `starRatingFilledImageObject.fillAmount` is set from `LanletraPlugin.pluginObject.Call<float>("getStarRating") / 5`, with an explicit `(float)` in front. The generic call already yields a float, so that cast does nothing. The division is float divided by int, which promotes to float either way, so the fill fraction (4.5 becoming 0.9) is unchanged. In the same way, `backgroundImage.texture` and `logoImage.texture` are assigned `(Texture)texture`, where `texture` is a Texture2D. Texture2D derives from Texture, so an implicit upcast covers it, and the cast only makes the reader wonder whether a conversion is going on.

I'm only dropping the three casts and leaving the surrounding logic alone: the null and empty checks, `SetNativeSize` on the background, and the fresh Texture2D for the logo. There is nothing else to update, because the types and semantics are identical. A test would only need to confirm behaviour is preserved: a rating of 4.5 still gives a fill of 0.9, and valid byte data still ends up as the displayed texture for both images.